The grid-printing helper in CompanyMngCommon works, but its code is harder to read than it should be. The total fill-weight field is a float with an integer-style name. An unused text format object is built every time printing starts. A comment on the "request another page" line says the opposite of what the line does. The drawing calls are full of needless casts, and the frame pen colour is spelled out as raw ARGB. I want this tidied up so the code says what it means. Printed output must stay exactly the same.

The printer keeps two totals computed from the visible columns of the first section's grid. iTotalWidth sums integer column widths. iTotalWeight sums FillWeight values, which are floats, so the field itself is a float. Many other fields in this class carry a prefix that tells you the type: i for int, b for Boolean, str for strings. This one breaks that pattern. Anyone reading the column-width formula, which divides FillWeight by this total, could wrongly assume integer arithmetic. I'll rename it fTotalWeight at the declaration, the reset, the accumulation, and the two width calculations: the header-row pass and the cell pass. Those are every place it appears in the file. It is private, so nothing outside the class needs a look.

In the begin-print handler, a StringFormat is created and given Near alignment, Center line alignment and ellipsis trimming. It is a local, and nothing later in that method reads it. The page-printing code gets its formatting elsewhere. So the object is dead work on every print and only confuses readers, and I'll delete it. The comment above the paging-state reset still describes what follows, so it stays.

On the last table page the code sets more = true. The comment next to it says "force no more". That is backwards: the flag asks for one more page so the summary can be printed, and the block comment just above already says so. I'll drop the misleading trailing comment and leave the assignment alone.

The header, footer and summary drawing calls wrap every coordinate in (float)(...). MarginBounds is a Rectangle, so Left, Top, Right and Bottom are ints, and so are the offsets added to them. Graphics.DrawString takes x and y as floats, and C# converts an int to float implicitly. Writing the expressions without casts therefore picks the same overload with the same values. These are small page coordinates, so the conversion is exact. The casts only add noise. I'll remove them from the title, pagination, document number and print date in the header, from the copyright line in the footer, and from the three summary lines. The DrawLine calls already pass Point values and need no change.

tableFramePen is built from Color.FromArgb(255, 0, 0, 0), which is opaque black. Color.Black has the same ARGB value. A Color created from ARGB and the known colour Black do not compare equal as Color structs, but the pen only uses the colour value for drawing, so the frame lines render the same. I prefer the named colour because the intent is obvious, and it matches the Brushes.Black used for all the text. The width stays at 0.2f.

None of this should change behaviour. The checks I'd want are about sameness. Printing a multi-section document before and after should give the same column widths, because the weight division is the same float arithmetic under a new name. It should also give the same text positions, the same frame lines, the same page count including the extra summary page, and the same "Page: n / m" text. A practical check is to print to a file or preview for a grid with mixed FillWeight values, plus one where some columns have zero fill weight and use the width-based branch, and compare the pages. Once the rename is in, the build itself confirms that no reference to the old name is left anywhere in the class.